Every caller that just wants a plain flat list of routes must still spell out both include flags for GetRoutes. The same holds for the includer argument when converting routes to API routes. The simple case should need no extra arguments, so callers only state the options they actually use. This keeps call sites short and clear.

Today the repository interface declares GetRoutes with two required booleans, includeCollections and includerRtuConnections. The trailing comment already calls it "just get a flat list of all routes", yet every call has to pass both flags. I'll give each flag a default of false, so a bare GetRoutes(acc) means the flat list with nothing extra loaded. The ToApiRoutes extension has the same issue with its RouteIncluder parameter, so I'll default that to null. Adding parameterless overloads would also work, but it would duplicate signatures across the interface and every implementation. Optional parameters keep one method.

In C#, default values on an interface member apply only when the call goes through the interface type. A call through the concrete class uses that class's own declaration. So the implementing class should probably get matching defaults, and that still needs a look. ToApiRoute must also handle a null includer, which also needs checking. The oddly spelled includerRtuConnections name stays unchanged. A test should pin that GetRoutes(acc) returns the same routes as passing false for both flags, with no collections or RTU connections loaded.